In share-screen mode, the end-of-game check for both paddles compares against a hard-coded 3. The winning score should come from the configured maximum points instead. Then changing the match length actually changes when the game ends, and the two paddles stay consistent.

Right now each scoring handler in ShareScreenController increments its counter, either PointsToEnd_PaddleUp or PointsToEnd_PaddleDown. It then checks whether the counter equals the literal 3 and, if so, calls gameplayController.OnEndGameEvent with UpperPaddleWon or LowerPaddleWon. Otherwise it takes the else branch. The existing comment admits the 3 is meant to be maxPoints. I'll compare both counters against maxPoints so the threshold lives in one place. maxPoints probably needs to be a field on the controller, and its declaration and initialization still need a look.

I'm keeping the == comparison and updating the comment. It now says that because this is ==, not >=, a count that somehow passes maxPoints would never end the game. Edge case: if maxPoints is zero or changes mid-match, the equality may never be hit. A test should set maxPoints to a value other than 3, score that many points for each paddle, and check that the matching EndGameType fires exactly once.